The installer signature check keeps the WinVerifyTrust action identifier (WINTRUST_ACTION_GENERIC_VERIFY_V2) as a class-level static field, though only one method uses it. Keep the identifier next to the call that needs it, so the class has no static state.

Today `InstallerSignature` holds `verifyAction_` as a static readonly Guid, which the type initializer builds. The verify method then copies it into a local `action`, because `WinVerifyTrust` takes the GUID by ref. Since the method needs that local copy anyway, the field only adds indirection. I'll build the Guid straight into `action` from the same string and keep the constant's name as a trailing comment. I could keep a const string and parse it, but that is just another field for no gain. Building it on each call is cheap next to the trust check itself. Because the construction now sits inside the try, any failure there ends in the existing catch rather than in the type initializer.

The field is private, so only this class can use it. I still need to look over the rest of the class to be sure nothing else references `verifyAction_` before I delete it. The GUID text must stay exactly "00AAC56B-CD44-11d0-8CC2-00C04FC295EE". A test should confirm that the method still returns true for a properly signed file and false for an unsigned or missing one, the same as before.